Updating localized prices from the payment provider breaks when a catalog item has no original SKU. The comparison against the original SKU dereferences a null and throws, so prices stop being applied. Items without an original SKU should be skipped quietly, and every other item should still get its price.

In both price update loops, each item is matched on two values. If its Sku equals itemSku, the localized price is set. If its OriginalSku equals itemSku, the original localized price is set. The second check calls Equals on item.OriginalSku. OriginalSku is probably optional, because many items have no "was" price. When it is null, the call throws a NullReferenceException and the loop stops, so items after that one are never updated. I flip the check so itemSku.Equals(item.OriginalSku) is called instead. itemSku is the SKU the payment provider sent, and a null argument to Equals simply returns false.

The new EqualsUtils.areEqual helper would also work and handles nulls on both sides. I still need to check whether a null itemSku can reach this code. I also need to look at the name and description update paths, which probably repeat the same pattern. A test should cover a catalog with an item whose OriginalSku is null placed before a matching item. It should confirm that no exception is thrown, the matching item's price is set, and the null item's original price stays unchanged.